Replaying the tutorial from the options' tutorial button should end back in a menu that works: time running and its buttons taking taps. Today the test harness accepts a menu load under either capitalisation, which can hide a wrong level name. A ranking row's send button should also refuse a second tap once a ticket has gone out, so a friend gets exactly one ticket.

In this scene set-up, the switch that builds a loaded level sends both "Menu0403" and "menu0403" to Menu(). The tutorial test waits for the lowercase name. So any load under the wrong spelling still builds a menu here, even though the real level is named "Menu0403". I want the harness to know the real scene names: "ServerSel", "Logo", "FirstStory", "tuto", "Game", "tutoMap" and "Menu0403". Then a load by any other name probably shows up as an error rather than passing quietly. That means dropping the lowercase case and moving the tutorial test to expect "Menu0403". I also want to lift its play-through into a helper, so a second test can replay the tutorial from the options and check that time runs and Ready takes a tap afterwards.

The rank list's row prefab is not registered yet. Its s_Send sprite lives on the same object as u_Btn_Send, whose collider the row turns off after sending. I register the prefab and wire s_Send to that button's tk2dSprite so the row's send logic has a real sprite to work with. The social test should pin two things. Once the sent notice clears, a second tap on the row's send button is refused. And the friend holds a single SEND_TICKET post from me.